The FEA System component takes meshes and shell elements as inputs, but the model it builds ignores them. Today the system contains only curves, frames, nodes, supports, region cross sections and loads, so no shell quads come out. Shell analysis, the principal stress lines and the quad part of the optimisation therefore have nothing to work with. Every mesh face and every shell element should become a shell quad in the system, with its material, thickness and loads. Quads should share nodes with the frames and curves they touch. Regions should be able to set shell material and thickness, and point and region loads should reach the shells as they already reach beams.

The model already fills Meshes and Shells when the inputs are connected, but Proccess never reads them. It collects mark points on curves from point loads, point supports, frame ends and load case point loads. It splits and subdivides the curves, adds beams through AddBeam, and merges nodes through GetNode. It then assigns supports and region cross sections, and spreads point and region loads through ApplyLoad into copies of node loads and beam loads. It never adds anything to system.Quads. A mesh or shell input therefore has no effect on the analysis.

The first step is to turn each surface element into a StatShellQuad. A MeshFace always has four indices, and for a triangle D repeats C. If I map A, B, C and D through Vertices.Point3dAt, a triangle gives a repeated corner. I want one routine for mesh faces and shell elements. AddQuad runs the corners through GetNode, so they merge with frame and curve nodes, and it keeps only the distinct nodes. With fewer than three distinct nodes the quad is degenerate and is skipped. Otherwise it builds the quad from n[0], n[1], n[2] and n[last]. That gives four nodes for a true quad and repeats the third node for a triangle. It also covers a quad where two corners fell within the merge tolerance. I prefer this to a separate triangle element, because the tracer and the optimiser work only on quads. The loads are copied onto the quad: AppliedAreaLoad through ToCVector, plus NormalAreaLoad.

The second step is connectivity. A shell edge that lies along a curve only shares nodes with it if the curve is split at the shell corners. So I add mesh vertices and shell corner points to the mark list before the cut pass, the same way frame ends are handled now. This has a cost. It adds points to the mark list and may put more cut points on curves near dense meshes. I accept that, because otherwise curves and shells would be disconnected.

Regions already set beam cross sections through Contains at the beam midpoint. For quads I do the same test at q.Centre. A non-null ShellMaterial overrides the quad's material, and a non-zero ShellThickness overrides its thickness. Zero means "not set", so a region meant only for beams leaves shells alone.

Loads come next. ApplyLoad currently takes the node and beam load arrays. I extend it to also take arrays of quad AppliedAreaLoad and NormalAreaLoad and write them back afterwards, like f0 and q0. That change to ApplyLoad's signature lives in the system class and still needs a look there. I need to check how it distributes region loads onto quads, and whether load cases go through the same path. The doc comments on the class and on Proccess are updated to mention mesh faces, shell corners, shell materials and thicknesses.

Tests should check these cases:
- A quad mesh grid gives one quad per face.
- A triangulated grid gives quads whose last node repeats.
- Shared vertices produce shared nodes.
- A face that collapses below three nodes is dropped.
- A curve along a shell edge is split at the shell corners.
- A region with ShellThickness set changes only the quads whose centre lies inside it, and a zero thickness leaves them alone.
- A region load reaches the quad loads.